The licensing project no longer builds after the token interfaces were reorganised. The token-expiry, deactivation and tamper properties, and the call that records a concurrent module on the resulting token, are no longer reachable through the plain token interface. The `StopLicense` override's accessibility also needs to agree with what it overrides. The project must compile again without any change in behaviour, so the new licence tests can run against it.

Today the checker reads `IsUserDeactivated`, `IsTampered` and `IsExpired` directly off an `ILicenseToken`. It also calls `AddConstitutingModuleName` on the resultant token, and it declares `StopLicense` as `internal override`. Those members have probably moved to narrower interfaces, `ILicenseTokenDetails` and `ILicenseTokenDependencies`. The override probably has to be public to match its base declaration. The fix I want is the smallest one: cast at each point of use and make the override public. I could put the members back on `ILicenseToken`, but that would undo the split every other caller now relies on. I could also use `as` with a null fallback, but a token lacking these interfaces would then quietly read as not deactivated and not expired, which hides a wiring mistake. A hard cast makes that mistake fail loudly.

The null checks and the `!Allowed` test still short-circuit before any cast, so a null token never reaches the cast. I still need to check that every concrete token type, including the resultant one, implements both interfaces. I also need to look at other callers of the moved members. The new tests should pin the refusal path: a checker with a missing licence file, or one whose library refuses, hands back a token whose `Allowed` is false. A serial of the wrong form should be rejected before `IsKeyValid` is ever asked.